The Lua binder registers its binding classes through ordinal names like CoreBindingsFirst through CoreBindingsThirteenth. These names say nothing about what each class binds, so finding the binding for a given component means opening files one by one. Each binding class should carry a name that reflects the type it exposes to Lua.

Right now LuaBinder opens the null root module and calls Register on a series of classes named by ordinal, CoreBindingsFirst through CoreBindingsThirteenth. For the Fifth and Sixth classes the calls are RegisterSliderValue and RegisterSliderRange instead. MotionArgsLuaBinding already sits among them with a descriptive name. Each binding file has a header comment saying what it covers, such as NativeCall, Framework.SocketCipher, UIFlowUV or UILbNumAnim. So the meaning exists only in comments and not in the type names. I'll rename each class after the type it binds with a Binding suffix, following the MotionArgsLuaBinding pattern: NativeCallBinding, SocketCipherBinding, UISliderRangeBinding and so on. Renaming the files to match is the obvious alternative. It's worth doing, but the class names are what callers see.

Only the class names change. The registration order and the method names stay the same, including RegisterSliderValue and RegisterSliderRange. Because of that, the set of Lua entries registered under the root module is unchanged. Any other references to the old class names, such as generator configs or wrap lists, probably need a search before I finish. A test should confirm the project compiles and that Lua scripts can still reach every bound type after LuaBinder runs.